The ticketing date sent with a virtual card form-of-payment update, for both TICKET and EMD, carries a stray AM/PM suffix after the seconds, e.g. "2026-12-10 09:05:00.AM". I want a clean "yyyy-MM-dd HH:mm:ss" timestamp, since the suffix is meaningless with 24-hour time and malforms the stored value.

Right now both the TICKET and EMD branches build a VirtualCardResponseDetails with TicketingDate set from pnrViewer.BookingFile.TicketIssue.ActionDateTime using the format "yyyy-MM-dd HH:mm:ss.tt". HH is already a 24-hour hour, so the ".tt" designator only appends a redundant ".AM" or ".PM". That is not a standard date-time string, and whatever parses or stores it downstream probably has to deal with that odd tail. I'll drop the ".tt" in both places so the two calls stay consistent, rather than switching to a 12-hour "hh" pattern, which would just move the ambiguity elsewhere.

The tests that call UpdateVirtualCardFOP build their TicketingDate the way this code writes it, so they need the same format. The success test should still store "2026-12-10" for TicketingDate. The failing-case literal "2026-12-10 09:05:00.AM" should become "2026-12-10 09:05:00" so that it stays an otherwise valid input.